Our UI test helpers find and close stray message boxes in two places, and each does it its own way: the generic wait-for-a-message-box helper and the prompt-transfer helper each scan the open forms themselves. Tests also press Form1 keys through a long reflection call that is written out inline. I want one shared way to dismiss message boxes so both helpers behave the same. The WaitFor summary should also stop claiming it closes message boxes, which it does not do.

Right now CloseMessageBox hands WaitFor a lambda. The lambda walks Application.OpenForms, and when it finds the first form whose type name contains "MessageBox" it keeps that caption, closes the form and returns True. The prompt helper in the other module does a similar scan, but it closes every matching form, keeps the last caption, and carries on until the prompt is hidden. The WaitFor summary says it closes message boxes, but the loop only polls the condition. I'll factor the scan into TakeMessageBox. It closes every message box it finds and returns the last caption, or Nothing if there was none. This matches the prompt helper's behaviour, so CloseMessageBox now closes all boxes open at that moment rather than stopping at the first. That is probably harmless. CloseMessageBox turns into "take, and succeed when non-Nothing". The prompt helper uses If(TakeMessageBox(), box) so that a later empty poll doesn't wipe out a caption it already captured.

The function has to run on the UI thread, as WaitFor's condition presumably does. I'll also pull the reflection-based OnKeyDown call that WriteTests repeats into a PressKey helper. Tests should pin down two things: CloseMessageBox still returns the caption, and a prompt transfer still reports a box that showed up while it was running.